When two copies of the app start at nearly the same instant, both can end up running as the primary instance. The second launch should always hand off to the first and exit, so only one instance and one tray icon exist.

Today the single-instance check first tries to open the named event. When that open throws, the code assumes no other instance exists and constructs a new EventWaitHandle under eventWaitHandleName. It then registers a wait callback that fires forever, since the timeout is -1 and executeOnlyOnce is false. The gap is between the failed open and the construction. A copy launched at the same moment can create the event inside that window. The constructor then quietly opens the existing handle, and this process also believes it is the primary instance.

I would rather not add retries or locking around the open. I want to use the constructor overload that reports createdNew. If createdNew comes back false, another process won the race, so I signal it with Set and call Environment.Exit(0), which is the same thing a later launch gets through the normal path. A test should start two processes back to back and check that exactly one keeps running and the other exits.